The TOTP countdown next to a one-time code is supposed to show a ring that shrinks as the code's interval runs out. Today only the colour fade and the seconds counter change, and the ring never moves. On systems whose culture uses a comma as the decimal separator, the ring's outline would also come out garbled. A new countdown can start while the previous one is still running. I want the ring to shrink correctly in every locale, in step with the counter, with only one countdown active at a time, so users can see at a glance how long a code stays valid.

Refresh builds a combined storyboard on every call. It works out the code and the time already spent in the interval, builds a background animation, a key-framed animation that is probably meant to drive a path's Data, and a text animation for the seconds left. It begins the storyboard and seeks to the offset, and its Completed handler calls Refresh again. The path animation is filled with key frames, but it is never added to combinedStoryboard. That is why the arc stays still while the number counts down. The sibling countdown code in the other class has the same gap, and a comment there says so.

Adding the animation to the storyboard is not enough by itself. The key frame values are plain strings. If the target is a Geometry-typed property such as Data, an ObjectAnimation would probably hand it a string, and that is the wrong type. I'll parse each frame with Geometry.Parse so every key frame holds a real Geometry. Parsing also exposes a second problem. The coordinates come from interpolated strings, and the first one is passed through string.Format, which is pointless. Both take the current culture. Where the decimal separator is a comma, a point like "10,5,1,2" breaks the "x,y" path syntax. FormattableString.Invariant fixes this at both the start point and the appended points. I'd rather do that than build geometry objects by hand, because the path-string approach already fits the step loop and only needs to be made culture-safe.

Next is overlap. Refresh runs from Completed, and probably also when Totp changes. Each call begins a fresh storyboard and does not touch the old one. Now that the path animation really writes to the same target, two live storyboards could fight over it. I'll keep the current storyboard in a field, stop it at the top of Refresh, and clear it. Then I'll record the new one just before Begin. The sibling class already keeps countdownStoryboard, and it gets the same fixes for invariant formatting, Geometry.Parse and adding pathAnimation to the storyboard.

Edge cases to consider: a null Totp gives an empty value and a zero offset, and stopping a null storyboard has to be harmless, which the null-conditional call covers. The frame at zero holds every point and the last frame holds the fewest, so the shrink still depends on adding frames while i runs downward. I am not changing that.

A test should set a culture such as de-DE and check that every key frame value is a Geometry whose parsed points use dot decimals. It should check that the storyboard contains the path animation next to the background and text animations, and that calling Refresh twice leaves only the latest storyboard running.